The axe-chop handler in AxeChop is hard to follow. The clone called "neg" is handed to the mesh splitter in the slot that, judging by argument order, is probably meant for the positive half, and "pos" goes in the other. One variable is spelled posMeshfilter while its sibling uses MeshFilter casing. The two capsule colliders are called collider1 and collider2, which hides which piece each belongs to. I want the names to say what they hold, so the split and mass code can be read and changed safely. The chop must behave exactly as it does now.

When the axe hits a log, the handler clones the struck object twice and asks MeshSplitter.SplitByPlane to fill the two clones' mesh filters with the halves on either side of a plane. That plane runs through the first contact point, with transform.right as its normal. The first output slot gets negMeshFilter and the second gets posMeshfilter. If SplitByPlane's parameters run positive then negative, as the order suggests, then each name describes the wrong half. I still need to check the signature to confirm that. After the split, the higher clone becomes "thrown" and the other "left". Chips on the left piece are destroyed, and each piece's rigidbody mass is scaled by its capsule height over the original's height.

The problem is naming, not logic. Which clone is thrown depends only on world y after AssignNewMesh repositions them. Swapping which clone is called pos and which neg therefore changes no outcome, provided each clone keeps going into the same output slot. I will rename things so that the clone in the first slot is pos and the one in the second is neg, and fix the spelling to posMeshFilter. I will also rename the colliders to thrownCollider and leftCollider. One alternative is to leave the names and swap the arguments instead. That would only be neutral if the two slots are truly interchangeable, and it would still leave the misleading names in place. I prefer to match the names to the slots.

The edge case to watch is a tie in y. Today, with equal heights, thrown is the clone from the second output slot. After the renames I write the comparison as pos > neg ? pos : neg, and the second slot still wins a tie. I keep left as the exact complement so the two pieces never end up the same object. I will also create pos before neg. That changes only the order the clones are spawned, which should not matter to the split or to the mass scaling. The guards around the mass code keep their form: each piece's mass is set only if that piece has a capsule collider. The division by originalCollider.height is unchanged.

Nothing outside this block needs to change. A test should chop a log and check several things. The upper piece must be the one marked not in ground. Chips must remain only on the upper piece. Each piece's mass must equal the original mass times its height ratio. A case with equal heights should confirm that the tie still picks the second output.